The generic accessor for shared managers (SoundManager, LocManager, LobbyManager, LoginManager) goes by the name RenteZo<T>, which says nothing about what it is. Anyone reading the Game12 number input panel, or the Game6, Game9 and Game10 UI, has to look the type up just to learn that each call fetches a singleton instance. Every call site should use one clear name, so the code reads as self-explanatory and new code follows the same convention. Behaviour must stay exactly the same: the same sounds, the same localized texts and the same flow.

In this input panel, every button handler starts by fetching the sound manager and the localization manager through RenteZo<T>.GetInstance() to play the OGLOK_CLICK sound. OnOkClick also uses it to fetch the KEY_GAME12_PROMPT_INPUT_ERROR text when mNowNum is not above zero. The logic around these calls is sound. The only problem is the accessor's name, which is unclear and hides the fact that these are singleton lookups. The same pattern runs through the Game6 chips and jackpot code and the Game9 and Game10 sit-down handlers, so this is a project-wide rename and not a local fix.

I am renaming the accessor to MonoSingleton<T> and keeping GetInstance() as it is. Every call site then changes only the type name, and the type argument and arguments stay the same. I considered keeping RenteZo as a thin alias or subclass that forwards to the new type. I rejected it because two names for one thing would survive indefinitely, and that defeats the purpose. A per-file using alias has the same flaw and scatters the old name around. The generic definition itself probably needs renaming too, and I still need to check that no caller outside these game folders, or any reflection or string-based lookup, relies on the old name.

Nothing in the control flow changes. The zero-amount branch in OnOkClick still keeps the panel open and shows the tip for 2f seconds. OnCloseClick still hides the panel before it notifies onInputClose. OnDeleteClick still divides mNowNum by 10L. The digit cap in OnNumberClick is untouched. Because the edit is purely textual, the main risk is a call site I miss, including nested calls where both the outer SoundManager lookup and the inner LocManager lookup need the new name.

For verification, the project must compile with no remaining references to the old name; a text search across the whole codebase confirms that. Beyond that, a smoke test of this panel should show that the number, delete, OK and close buttons each still play the click sound, and that OK with zero still shows the localized input-error prompt. The Game9 and Game10 sit-down paths should still reject a coin balance below minGold with the same message.